Tapping "remove ads" on the level-passed and game-over panels does nothing. Cars granted by the store, whether one car or all cars, may not stay owned once the menu loads again. Remove-ads should apply only when the store confirms payment, and store-granted cars should stay owned.

Today the shared test setup resets the time scale, the win counter and the game state, then starts the program. Tests that return to the menu call `SceneManager.LoadScene("MyMenu")` themselves and do not step the engine. The load probably only lands on the next frame, so `Find` could hit stale objects. The new purchase tests reload the menu twice. I want a base-class `LoadMenu` helper that loads the scene and steps `EngineLoop` once. `MenuTests` then uses it too and can drop its `SceneManagement` import. The purchase tests also switch the billing stub's `InAppBilling.Paid` flag. Tests run without parallelism against static state, so I reset that flag to false in setup, or one test would leak into the next.

Outside this file, `Buy_Item` has to request the remove-ads product. `_UIController` subscribes to purchase success in `OnEnable` and unsubscribes in `OnDisable`. `PurchaseAllCars` writes the owned array back to `_DataManager`. `Program` gains a `removeads` command. The tests should pin down four things. A refused purchase keeps ads on. Buying an unrelated product changes nothing. A paid remove-ads sets the `RemoveAds` pref and hides the button on both panels. Cars granted by the store show "Owned" after `LoadMenu`, and coins stay at 0.